This file has built up small readability problems that make it harder to review. Some local variables have misspellings. Some loop variables have names that do not say what they hold: slot dictionaries are called "key" or "ID". Several numeric casts do nothing. There is a using alias that nothing in the file uses. None of this changes behaviour, but it adds noise and misleads readers. I want the file tidied up so the names describe their contents and the redundant syntax is gone. Rank rewards, consumable lookups and slot registration must behave exactly as they do now.

Everything I plan to touch here is cosmetic, so the main risk is changing behaviour by accident. The file aliases Random to UnityEngine.Random at the top, and it also imports System. If some code in the file still uses Random, removing the alias leaves that name ambiguous, or binds it to System.Random, and the compiler should catch that. Before removing the alias I will search the file for any use of Random. My expectation is that there are none, which is why the alias looks dead.

In the rank table loop, the reward amounts are built as (float) i multiplied by GameData.levelUpAwardCoefficientSilver or levelUpAwardCoefficientGold, and some are also multiplied by 0.12f or 0.18f. If those coefficients are floats, multiplying the int i by them already promotes it to float, so the cast does nothing. If they are an obscured float type with an implicit conversion, the result should probably still be float. I will check the declared type of the coefficients in GameData. The case I need to rule out is an integer coefficient: then dropping the cast would make the first two products integer arithmetic. The literal factors on r3 and r4 would still produce floats, but r1 and r2 would not. As long as the types are floats, the CurrencyValue amounts do not change.

The lookup that returns consumableIDsBySlotTypes[i].IDs[ndx] casts to int. The cast can go if the elements of IDs are already int, or an obscured int that converts implicitly. I will confirm the element type. If the collection held something like a long, removing the cast would fail to compile, which is at least a loud failure. The comment there says ndx is not range checked, and I am leaving that exactly as it is, since this is not the place to change behaviour.

The renames are all local. In the consumable items getter, consumablelItems becomes consumableItems. In GetSlotTypeById and GetSlotsCount, the outer loop variable over consumableSlotsByID is an entry pairing a ConsumableSlotType with its inner dictionary of slots, so I will call it slots, and the inner entry slot. In the registration method, the loops over dic and tempSlots iterate key/value pairs, not IDs, so slot fits better there too. These names are scoped to their loops or property bodies, so nothing outside the file can depend on them. I will make sure the new names do not shadow a field or parameter with the same name in those methods. The parameters are typeSlot and dic, and the fields consumableSlotsByID and consumableSlotIDNumber are named differently, so that looks fine.

Some changes must stay exact. GetSlotTypeById still returns the slot type whose inner dictionary has a value equal to id. GetSlotsCount still returns the inner count for the matching type. Registration still copies dic into a new dictionary and then fills consumableSlotIDNumber with value-to-key entries, in the same order. Duplicate keys will still throw from Dictionary.Add exactly as they do now.

For tests, the most useful thing is a check that the rank rewards are unchanged. That test would build the ranks array and compare each rank's CurrencyValue amounts against i times the silver and gold coefficients, and for the secondary rewards against the same products times 0.12 and 0.18. A second test should register a small slot dictionary and confirm that GetSlotTypeById, GetSlotsCount and the slot ID lookup return the same results before and after. Past that, a clean compile is the main guard.